On this settings form, the four buttons in the row at the bottom (save agency, save user, save section password, delete all information) are too narrow for their Persian labels. Longer captions such as "حذف همه اطلاعات" and "ذخیره رمز بخش" get clipped or crowded, especially when the app runs under Mono, where text renders wider. Users can't reliably read what each button does, and one of them deletes all data. The buttons should be wide enough to show their full labels. The row should keep its current right-hand edge and spacing and stay evenly laid out.

Today the designer code gives btn_save_ajans, btn_save_user, btn_save_section and btn_delete_all_info a width of 88 and a height of 26, all at y 180. They run right to left from x 625 down to 346 with a 5-pixel gap, so the row's right edge sits at 713. That width was probably chosen to suit the shortest caption. The three- and four-word Persian labels don't fit at 88, and this gets worse with the wider font metrics we see now that the app is being made to run under Mono. The same effort is fixing the single-instance check there and widening the report buttons on another form.

I'll widen each button to 115 and recompute the x positions so the right edge stays at 713 and the 5-pixel gaps are kept. That gives 598, 478, 358 and 238. I could turn on AutoSize instead, but that gives uneven widths that depend on the font, and the row would lose its neat, right-anchored layout in an RTL form. Fixed equal widths match how the other form is being handled, where every button gets one wider size. Height, TabIndex, Text and the Click handlers stay as they are.

The row now reaches 108 pixels further left, down to x 238. I still need to check that no other control on the form sits in that band around y 180, and that the form's client width and any anchoring still hold the row. To check the result, I'll open the form under both Mono and .NET. All four captions should show in full, with no overlap between the buttons or with nearby controls. The right edge should still line up with the fields above.